Multileader text attachment direction is set with an enum member name that the AutoCAD managed API probably does not provide, so these commands likely fail to build against it. The intended horizontal attachment should be set with the correct member, here and in the other command file that does the same. Several commands also use cryptic local names (`line`, `tname`, `tn`, `ki`, `kl`) that hide what the values mean. That makes the linetype selection, table insertion and inscription-type prompt hard to review. These should read clearly, and every command must behave exactly as it does today.

Where this file builds a multileader, it assigns `TextAttachmentDirection.Horizontal`. It then disables dogleg and landing and attaches text at top-of-top on the left leader. The enum in the AutoCAD .NET API probably names its members `AttachmentHorizontal` and `AttachmentVertical`. If so, `Horizontal` does not resolve and the code cannot build against that API. The intent is plainly horizontal attachment, so I change it to `AttachmentHorizontal` and leave everything else in that block alone. Another command sets `pML.TextAttachmentDirection` the same way, so it needs the identical fix. I still need to search the rest of the project for other uses of the old name.

The linetype command keeps the chosen linetype name in a local called `line`, which reads as if it were geometry. It starts as the sentinel "*" and is passed to `LoadLineTypeFile` with the "Russia-GOST_Topo.lin" file. It is overwritten with `ltr.Name` if the dialog returns OK. Later it is checked against "*" to abort, tested with `lttbl.Has`, and compared with each record to set `db.Celtype`. I rename it to `linetypeName` and keep the sentinel and every comparison the same. If the user cancels, the value stays "*" and the command still returns early. That path must keep working.

In the table command, `tname` is filled by the out parameter of `GetSelectedTable`. It is then copied into `tn` only to be split on ';'. The copy adds nothing, so I name the variable `tableDescription` and split it directly. Renaming keeps the out-parameter contract and the split result `ar` as they are. Only the extra string alias goes away.

The inscription-type prompt builds two strings in parallel. `s` is the display text, like "[01=label/02=label]: ". `ki` is the space-separated keyword list passed to `PromptKeywordOptions`. Each label `kl` is the substring of the entry before its first ';'. I rename these to `keywords` and `label`. The formatting stays the same: "D2" numbering, "/" between display items, and a single space between keywords. The keywords must still match what the code checks after `GetKeywords`. An entry with no ';' would make `IndexOf` return -1 and `Substring` throw. That is how it behaves today, and this rename does not touch it.

I don't want these cosmetic changes to widen into logic changes, so I keep them as pure renames. I am not restructuring the nested try/catch around `LoadLineTypeFile` or the double transaction. Related files get the same treatment:
- drop the redundant `(string)` casts on `StringResult`;
- give prompt results descriptive names;
- fix the swapped `_sym_en_*` constant names, so uppercase constants hold uppercase codes and each local ends up with the same value as before.

To test, I first want the project to build against the AutoCAD assemblies. Then I would check in a drawing:
- a created multileader reports horizontal text attachment;
- picking a linetype from the dialog makes it current, and cancelling leaves the current linetype unchanged;
- the inscription prompt still shows numbered labels and accepts "01", "02" and so on;
- inserting a table still splits its description the same way.